The loops that walk ADF criteria collections are hard to read because their variable names mislead. A single criterion is called `item1` or even `items`, a criteria object is called `json` although it is not JSON, and the two serialized strings are just `s1` and `s2`. The same pattern appears in the default-rule check, in loading custom rule-set names, and in exporting rule-set details. Rename these locals so each says what it holds. Behaviour must not change at all: default-rule detection, custom-name loading and export should all give the same results as now.

Three places in this file walk the nested criteria lists of an ADF rule, and in each one the inner loop variable is a single element of a `List<object>`. That element is either a `MeltaLor.ADFBarcode` or a `MeltaLor.AdfCriteriaItem`. The first place is the comparison against `DefaultcCriteriaItems` that sets `IsDefaultRuleExist`. The second copies `rule-set-custom-name` from an XML node onto matching group-700 criteria and sets `IsRuleSetProgrammed`. The third builds `AdfRuleSetsDetails` entries for export. The logic in all three is fine. The names are what cause trouble.

The confusion is concrete. In the comparison loop the element is `item1` and the cast result is `json`, and a few lines later `Serialize(json)` produces the real JSON in `s1`. So the one name that says "JSON" is on the object, not on the string. In the loader the loop variable is `items`, plural, while the enclosing loop already uses `item` for the list itself. In the exporter `items` is the list and `item1` the element, and `item` is the outer rule. Anyone reading these has to keep a mental map of which `item` is which. The new names must make the levels obvious.

I'll use one vocabulary in all three loops. The loop variable becomes `criterion`, since it may still be a barcode at that point. The result of the `as MeltaLor.AdfCriteriaItem` cast becomes `criteriaItem`. `barCodeExisting` and `barCodeDefault` keep their names because they already read well. In the comparison the two serialized strings become `existingJson` and `defaultJson`, which also makes clear what the equality check compares. I'm leaving the outer names (`items`, `item`, `tmpRule`, `ExistingCriteriaItems`, `colclass`, `col`) alone. Renaming more would make the review harder to check and raise the chance of a mistake in a change that should do nothing. I'm also not pulling the three loops into a shared helper, even though they look alike. Their bodies do different things, and that is a larger change than renaming.

The main risk is name collisions. C# rejects a local that reuses a name from an enclosing scope, so `criterion` and `criteriaItem` must not already exist around these loops. The compiler will catch that, but I'll still check each enclosing method. I must also change every use inside each body. The casts, the `GroupId`, `Title` and `CustomRuleSetName` accesses, the `Title.Split(' ').Last()` that gives the rule-set number, and the assignment of `CustomRuleSetName` in the loader all have to point at the renamed variable. Otherwise the code either won't compile or, worse, binds to a different variable that happens to be in scope. The existing comments about empty `GroupId` and the group-700 export rule stay as they are, since they describe conditions, not variable names.

Nothing outside this file should need to change, because these are all method locals. Conditions, comparisons and the `continue` on an empty `GroupId` with a single criteria group stay exactly as written.

A test should pin down that behaviour is unchanged. Comparing a rule identical to the defaults should still leave `IsDefaultRuleExist` true, and a rule with one changed criterion should set it false. Loading an XML rule node with `rule-set` and `rule-set-custom-name` should set `CustomRuleSetName` on the matching group-700 criterion and set `IsRuleSetProgrammed`. Exporting should produce the same `RuleName`, `RuleSet`, `CriteriaSectionNumber` and `CustomRuleName` values as before.